The history file written after each question (ksswrite.txt under FA/FA_his2) records the wrong header. In practice mode the 桁数, 口数 and 出題時間 lines do not match what was just asked. In exam mode each question should record its own row of the exam, but it does not reliably do so. Every entry should record the digits, row count and time of the question it belongs to, so that the history can be trusted when reviewing past sessions.

In WriteHistory, the branch that builds the header lines after "出題日時：" is inverted. When kentei_mode > 0 it reads the header from settings: the digit count comes from splitting DigitLabel, the row count from q.Numbers.Count, and the time from TimeString. Otherwise it takes the else path, which reads kentei_settei by Count. Those kentei_settei rows are filled only in exam mode, so a practice question's header comes from empty data. An exam question gets the settings' values, which are probably not that exam question's own row. The fix is to flip the condition to kentei_mode == 0, so that practice uses settings and exams use kentei_settei. I will also rebuild the practice line from the underlying settings: the digit count from DigitTypeToDigits(setting.DigitType)[0] and the row count from setting.Number, instead of parsing a display label. The time line stays on setting.TimeString.

The test should pin down three things. First, the empty history at startup, after ResetCurrentQuestion, writes nothing and still reports success. Second, a level 6 practice question (2 digits, 3 rows, 3 seconds) writes the date line, then "桁数：2", "口数：3", "出題時間：3秒", then the answer and the numbers. Third, the ninth question of exam 1 appends a header of 3 digits, 4 rows and 4 seconds, which proves that an exam reads its own row by Count and not the settings.